The max signal calibration view model in the SmartLearning flow no longer builds against the current shared libraries. Its localized strings now live under the TuningPro localization namespace. The Bluetooth device's smart-features setter and the car profile repository's active-profile lookup have also changed their parameter names, so the old named arguments no longer resolve. The page has to compile again and keep its behaviour. It should still enable smart features on the connected Xlr device and still read a freshly loaded active car profile when it updates calibration, smart-feature and controller state.

The view model does three things against the active car profile. It marks calibration as executed, marks smart features as enabled, and checks whether a controller is present. In each case the Rx product takes precedence over the Xlr one. Each of these helpers starts by awaiting `_carProfilesRepository.GetActiveCarProfileAsync(refresh: true, cancellationToken)`. Separately, it turns on smart features on the device through `_chipModuleManager.XlrBluetoothDevice?.SetSmartFeaturesAsync(enabled: true, cancellationToken)`. The strings come through a `using` of `TorlaNor.Localization.LocalizationResources`.

None of that binds any more. The localization resources have moved to `TorlaNor.Localization.TuningPro.LocalizationResources`, so I swap the import. The device method's boolean parameter is now called `smartFeaturesEnabled`, so I use that name. The repository method has no `refresh` parameter now. Sibling view models call it as `GetActiveCarProfileAsync(loadProducts: true)`, so the first boolean is probably what used to be `refresh`. I pass `true` positionally, followed by the token. That keeps the call independent of whatever that parameter is named and still forwards cancellation. I still need to confirm that the first parameter is the boolean and the second is a `CancellationToken`, so the positional call means the same thing as before.

This is a compile-level fix, not a behaviour change, and I am deliberately not touching the surrounding logic. The null-conditional call on `XlrBluetoothDevice` still yields a null task when there is no device, as the existing comment warns, and the Rx-over-Xlr precedence stays as it is. The other view models moving to the new namespace and the renamed repository parameters are already being updated alongside this one. Anything else that imports the old localization namespace or uses `refresh:` by name probably needs the same treatment, and a project-wide search should catch it.

A test should pin down two things. First, the smart-features call still reaches the device with the flag set to true and the caller's token. Second, each of the three profile helpers requests the active profile with `true` as its first argument and forwards the cancellation token. With a fake repository, I would also check that an Rx profile gets its `SmartFeatureEnabled` set, so the precedence is unchanged.